The helper index column that bulk operations use to match rows back to their source entities is called DRALAVEL_INDEX (DRALAVEL_Index on SQL Server). That name is unclear and does not fit the zzz-style naming of the other internal helper columns, such as the _zzzinserted suffix. It should follow that convention consistently across the Oracle and SQL Server paths.

On Oracle, this code runs a PL/SQL block that counts rows in tab for QUARORIX_SEQUENCE_INDEX_V1. Only when the count is zero does it create that global temporary table, with a DRALAVEL_INDEX column and a SEQUENCE_NUMBER column, ON COMMIT PRESERVE ROWS. The synchronizer reads the same column name back with Convert.ToInt32(row["DRALAVEL_INDEX"]). It does so when pairing before and after rows and in ApplyInsertedValues. The column mappings hard-code the name too, uppercase for Oracle and mixed case for SQL Server. The name has to match in every place, so a partial rename breaks the DataRow lookups at runtime.

I am renaming the column in the DDL string, the Oracle and SQL Server column mappings, the synchronizer lookups and the doc comments together. The rest of the project probably still needs a search for leftover references. One concern is the guard: it checks only the table name. An existing global temporary table that still has the old column would be left in place, and later queries would fail, so that case still needs a look. A test should run a bulk insert that returns output values. It should assert that rows pair correctly by the index, including duplicate indexes, on both providers.